While a batch compression runs, the window still accepts input: a user can click Remove or change options, and the list the worker is reading changes under it. Separately, when saving one picture as JPEG fails, the batch does not cope well and tries to measure an output file that was never written. The window should ignore input until the batch ends. A failed JPEG save should show its error once, leave that row's New Size empty and let the remaining files finish.

Today minimizeTSB_Click only starts a thread running compress, so the form stays enabled throughout the batch. When SaveJpeg fails, it shows the "Unhandled error." box and returns false, but the caller ignores that result and goes on to read the output file's size. I will disable the form when the batch starts and have the callers stop on a false result from SaveJpeg, as neither caller does today for any failed save. Disabling the whole window is simpler than guarding each control or copying the list for the worker. I still need to check that compress re-enables the form when it finishes, because a second run from the same window depends on that.

The tests should pin down both behaviours. In the batch test I click removeButton right after starting the batch. A Button's PerformClick probably does nothing while its form is disabled, so the list stays intact and all the expected outputs still appear. In the failed-save test I also place a folder where a.jpg would go. After the existing BMP run I switch formatCB to JPG and run again, then wait for the fourth message. The test asserts that the third message is the "Unhandled error." box, that row 0's New Size is still empty, and that c.jpg exists, which shows the batch carried on past the failure.